When a lesson the user has already taken gets an update, the downloaded package is unpacked, but the lesson's old database file on disk is kept. The updated lesson then runs on stale data. An update should replace the existing database with the newly downloaded one.

In the unpack loop of EkBookDetailItemDetail, the zip is deleted and then, if the database file at `path` already exists, the loop does `continue` and skips it. That guard fits a first download or a re-entry, where the file on disk is current. After an update download it is wrong: the fresh package arrives, but the existing database short-circuits extraction, so the older file wins. I plan to keep the skip only when no update is pending. I do this by also requiring `EkInitManager.Instance.bookUpdateList.Count == 0`, and I leave a comment stating the intent. Deleting the file unconditionally would throw away the guard for the normal case. I should check that `bookUpdateList` is cleared after the update finishes, or later entries will keep re-extracting.

The test takes lesson 1001, saves the fresh database bytes, and overwrites the file with "old". It sets the stored `bundleversion` to '0' so the detail view reports `BookDownloadStatus.Update`, then presses the bottom button. After unpacking, the file must equal the fresh bytes.